The search dialog for the trace log grid names its "Search up" checkbox `checkBox1`, a designer default that says nothing about what it does. Anyone reading the find logic has to rely on a comment to learn that checking it means an upward search. Give it a descriptive name so the code reads clearly, with no change in behaviour.

`DataGridViewSearchForm` exposes an internal readonly checkbox called `checkBox1`. Its XML doc comment, its "Search up" text and a comment in `FindNext()` show that it selects an upward search. Its neighbours already have meaningful names, `chkCaseSensitive` and `btnFindNext`, so renaming it to `chkSearchUp` fits the existing `chk` prefix convention. It is cheaper than a wrapper property such as `SearchUp`, which would add indirection for a single boolean read. Within the form I rename the field and every use of it: the `SetBounds` call, the `Text` assignment, and the `Controls.AddRange` array. Layout, caption and control order stay the same.

Because the field is internal, other code in the assembly reads it. The `FindNext()` method branches on `m_oSearchForm.checkBox1.Checked` to choose `Direction.Up`, so that reference has to move to the new name too. I also still need to search the project for any other uses. A compile will catch any I miss. Nothing changes at runtime, so a test only needs to confirm that checking "Search up" still makes Find Next move upward and leaving it unchecked still moves downward.